Clean up redundant explicit float casts in the drawing helpers, such as the integer RoundRect overload and the color/opacity attribute builders. The operands already promote to float, so the casts only add noise and trigger analyzer warnings. Rendering must stay exactly the same: identical paths, matrices and null-return behavior.

The integer RoundRect overload casts each of x, y, width and height to float before calling the float overload. The color attribute builder divides color.A, R, G and B by 255.0f after casting each to float, and the opacity builder does the same with opacity. In every case the cast does nothing. An int passed to a method that takes float converts implicitly, and a byte or int divided by a float literal is promoted to float anyway. So the results are bit-for-bit the same and the casts only clutter the code.

I am leaving the cast on radius in the RoundRect forwarder as it is. Overload resolution has to land on the float overload and not call itself again. With every argument an int, the int overload would be the exact match and the call would recurse forever, so keeping at least one explicit float argument is essential. I will check that no other RoundRect overload could become a better match. The early returns for zero alpha, opaque white and zero opacity are untouched. A test should assert that RoundRect(int…) gives the same path points as the float version, and that the matrices for a sample color and opacity are unchanged.